Three configuration settings are not honoured today. A PDF program chosen in Configure is used only when the machine-wide registry has a class for .pdf. With no .pdf association, or with a per-user one, the choice is ignored. A configuration file without the appUseDefaultPdf item makes the agent fail instead of falling back to the registered program. When the default proxy is enabled with the system default, requests bypass the system proxy and go direct. The chosen viewer and the system proxy should always be used.

Today FindAssociatedCommand reads the configured viewer into use_pdf, probably only for .pdf-style extensions. It then checks the HKCU class first and, if that gives a command, returns it without looking at use_pdf. The override is applied only inside the HKEY_LOCAL_MACHINE branch, after Software\Classes for the extension has named a class. So a per-user association wins over the user's choice, and with no association at all the choice is never reached. I plan to return the quoted "viewer" "%1" command as soon as use_pdf is non-blank, before any registry lookup. I would not patch each registry branch, because the override has nothing to do with the registry. I also drop the now-dead assignment in the HKLM branch.

Reading the configuration, the appUseDefaultPdf node is dereferenced with .Value directly, so a file without that item throws. Using ?.Value leaves use_pdf null. bool.TryParse then fails and the default program is kept, which is the sensible reading of "nothing configured."

For the proxy, new WebProxy() with no address means "go direct." That is wrong when useSystemDefault is set. WebProxy.GetDefaultProxy() returns the system's proxy, and the non-default path keeps an empty WebProxy. That call is obsolete, so I suppress CS0618 around it only. The credential handling after it stays as it is. The sibling helpers share the same three defects, so they need the same fix.

A test should cover three cases. A configuration with no PDF item opens documents through the registered program. With appUseDefaultPdf False and an appPathPdf viewer, a PDF starts that viewer even with no .pdf association. With the default proxy enabled, a request to another server reaches a listener set as the system proxy, for example through http_proxy under Mono.